Every game's test fixture opens its lobby entry with its own copy of the same "step, click the carousel item, step, click again" sequence. The domino fixture keeps its own private version and waits for the hall's fourth room to read "004". These copies can drift apart. All fixtures should go through one shared way of opening a game from the carousel. Opening the domino hall should also wait until its rooms are listed.

In this fixture, OpenHall steps 0.1s, clicks UIRoot/UILobby/mGameLoopView/5, steps 0.5s, clicks it again, then waits until Hall + "mRoomItems/3/mIndexText" reads "004". The shared base already has OpenFromTheCarousel and a protected OpenTheDominoHall. At present OpenTheDominoHall only waits for mTitleText to read "Domino". That is not enough for SitDown or SittingDownWithLessThanTheMinimumShowsTheAlert, which click a room item right away. The room list may not be filled in yet when the title appears. So I am not simply swapping in the shared helper as it stands. I will widen its wait to require both the "Domino" title and room 3's index "004", then delete OpenHall and call OpenTheDominoHall from both places.

Other fixtures repeat the same pattern for items 6, 14, 17, 40, 7 and 30. I will switch them to OpenFromTheCarousel and keep their own waits. One test that uses OpenTheDominoHall (the one that clicks the roulette room's mHomeBtn) returns from another page first. It now also needs to wait until UIRoomCasinoRoulettePage is gone, so the carousel clicks land on the lobby. The existing domino tests should still find the seats after sitting down, which confirms the stronger wait.